The straight hem of the peplum, on the front piece when it is not curved and on the back piece always, is drawn as a hemline segment rather than as a plain outline segment. The peplum's straight hem edge should be a simple line that follows the same drawing path as its other edges, so the pattern outline stays consistent.

Right now, when the front peplum has no curved hem (the Else branch), and always on the back peplum, the bottom edge from SideHem to the centre hem point goes through DrawHemline. The waist and side edges of the piece, such as CbWaist to BSideWaist and BSideWaist to SideHem, go through AddLineBP, while the centre edges go through DrawCF and DrawCB. The curved front hem also adds its outline through AddArcBP. So the straight hem takes a separate drawing route from the waist and side edges. I want that edge to use AddLineBP as well, since the curved case already treats the hem as an ordinary outline piece. I'm not tweaking DrawHemline itself, because other pattern pieces probably still depend on it.

The endpoints stay exactly as they are (SideHem to CfHem, SideHem to CbHem). DrawCF and DrawCB are still called right afterwards, and gdFHemline and gdBHemline are still set. Any extra output DrawHemline produced, such as hem markings, won't appear on the peplum anymore, so that needs a look. A test should check that the straight-hem front and the back outlines are closed and connected, with their hem segments at FinLength.